An activity condition set to type Script but lacking its script object crashes when the settings are saved, and again when scripts are counted or renamed across settings. Such a condition should save and load cleanly, count as using no script, and leave a script rename alone.

Today the condition's SaveToXml writes the type object as a child element whenever ActivityConditionType is not None. It assumes that object exists, so a Script condition with a null ActivityConditionTypeObject throws a null reference on save. HasScriptCnt and ReplaceScript cast the object to ActivityConditionTypeScript and call ScriptClass.Equals directly. A missing object, or a null ScriptClass, throws there too. I'll write the child element only when the object is non-null. For the comparisons I'll use a static string.Equals over a null-conditional ScriptClass, so the null case simply counts as no match and needs no separate branch. The rename only assigns after that match succeeds, so it can't touch a null object unless oldName is also null. The load side probably tolerates the missing child, but that still needs a look.

The test should build a Script condition with no object, save it, and load it non-leniently. It should then check that the type is still Script, that HasScriptCnt returns 0, and that ReplaceScript does not throw.